Several test classes each keep their own copy of a "read the JSON body of a successful response" helper. The copies differ slightly in name, in the failure message and in parsing. I want one shared helper across the test suite so failures read the same everywhere and the duplicates go away.

In ProtocolJobTests there is a private static Json(HttpResponseMessage). It asserts IsSuccessStatusCode with a message made of the status code and body, then reads the body with ReadFromJsonAsync<JsonElement>. Other test classes carry near-identical copies. OpsJobTests calls its copy JsonAsync. DeploymentJobTests uses JsonDocument.Parse without Clone. CaServer has the richest one, which also puts the request URI in the message and clones the root element. I would rather not keep these local copies. I will move the CaServer version into the static helper class that is already pulled in through a global using static, renaming that class from Loopback to Shared. Then every class sees Json without qualification.

For this file the work is to delete the local Json and the now-unused System.Text.Json import. The existing Json(...) calls then resolve to the shared method, so call sites stay as they are. The message format changes a little, since it now includes the URI. Cloning the root element keeps the returned JsonElement valid after the document is gone. Wherever a local static Json remains, it would shadow the shared one, so each class needs a check that its copy is actually removed. No new test is needed. The existing job tests exercising Json should keep passing.